The samples tests mostly poke components directly instead of exercising the sample scene the way a player or the command console would. The Dpad test calls handler methods by hand and even asserts that the third-person character has dropped below y −9, because the scene has no floor. The old sheep only hunts at night after the test flips the night flag itself, and the Rain check runs a fresh AI outside the scene. I want the scene to hold its own ground, day cycle and Rain AI, and the console to drive the Dpad, e.g. `call Dpad OnPointerDown 200,100,3`. The tests should then check behaviour that emerges from the scene itself.

Today the Dpad test takes the `Dpad` component and calls `OnPointerDown`/`OnPointerUp` with hand-built `PointerEventData`. One of its assertions is `third.position.y < -9`: the third-person controller falls into the void and the test treats that as expected. The older-sheep test sets `MySingletonClass.Instance.isNight = true` itself and then checks that `DayNightController` agrees. The Rain test news up a `RAIN.Core.AI` and runs a `RainCustomAction` in isolation. None of these proves that the scene, as built, produces the behaviour.

The root cause is that the sample scene is missing pieces. There is nothing under the characters, nothing advances day to night, and no object in the scene runs the Rain action. My fix is to build those into the scene: a large ground box just below the origin, a short day cycle with night from 3 s to 13 s of each 20 s day, and a Rain rig that names the custom action. The third-person character now starts at y 1 so it begins above the ground. I'm choosing this over keeping the direct calls because the tests should describe what the scene does on its own, and setting the night flag by hand hides whether the cycle works at all.

For the Dpad, I route the test through `Program.Command`, because the console is how the running game is driven from outside. For that to work, the console's argument conversion has to turn "x,y,id" into a `PointerEventData` carrying a position and a pointer id. The pointer-id case matters. Releasing id 4 must leave the horizontal axis at 1, and only releasing id 3 brings it back to 0. The falling assertion goes away, and I add a separate test instead. Pressing at (100,200) for 2 s should carry the third-person character from z −10 to between −8.1 and −7.9, with y staying at 1 to three decimals, so it walks on the ground rather than sinking.

The sheep test now leans on timing. After 2.5 s it is still day, so the sheep must not be in `walkPlayer`. One more second crosses the 3 s mark, so `DayNightController.isNight` should be true and the sheep should hunt the far-away player. The margins are half a second on each side of the boundary, which should tolerate frame stepping. The Rain test runs the world for 0.1 s so the rig ticks at least once, then reads the rig's `result` and expects `SUCCESS`.

Elsewhere, the camera gets a 30° pitch, and the `Main Camera` yaw assertion stays as it is. I probably need a look at whether the new ground disturbs the platformer or the sheep nav tests, and at the sky material lookup in the day-cycle setup. The tests should pin down four things: console-driven pointer ids, grounded walking, night arriving from the cycle, and the scene's Rain AI succeeding.